The printer status codes that callers receive for a connection that could not be made and for a read or write that failed are spelled "ConnectFaild" and "ReadOrWriteFaild". These names show up in code that compares results, in doc comments, and probably in messages or logs that surface them. The misspelling looks careless and makes the codes harder to search for. I want them spelled "ConnectFailed" and "ReadOrWriteFailed" everywhere they appear, in code and comments alike. Each code's meaning and the cases that return it should stay exactly as they are today.

In this file, the network printer paths report failures as PrinterStatusCode.ConnectFaild and PrinterStatusCode.ReadOrWriteFaild. In the first method, ConnectFaild comes back when the BeginConnect wait runs past CommonClass.PrintTimeOut or when the client still is not connected. ReadOrWriteFaild comes back when the stream cannot both read and write, and also from the catch block. Check follows the same pattern around a blocking Connect, and its doc comment repeats the misspelled name. The other printer paths use the same constants: raw spooler, serial, USB handle and Wi-Fi. The only problem is the spelling of the member names.

I'll rename the members on PrinterStatusCode and update every reference and comment in the same pass. I won't add correctly spelled aliases next to the old names, because two names for one code is confusing in its own way. C# also won't compile any leftover reference to the old names, so the compiler will find whatever I miss. PrinterStatusCode's definition isn't in front of me, so I still need to check what it is. If these are integer constants, which the int return types suggest, the numeric values stay the same and anything that stores or compares raw numbers keeps working. Strings that hold the old names are another matter. Resource keys, log parsing, config or UI text would not fail to compile, so I'll search the whole solution for "Faild" and not just for the symbol references.

Nothing about control flow changes. The timeouts, the 300 ms sleep before close and the close-on-failure ordering all stay as they are. The key checks are that the solution builds and that no "Faild" text is left anywhere. If tests exist, they should assert that a connect timeout returns ConnectFailed and that a stream that can't read or write returns ReadOrWriteFailed, and that the underlying values are unchanged.